The example site is meant to show what the controls do, but its tests only cover the cascading drop-downs. The auto-suggest box and the "add an extra option" drop-down are not checked at all. That includes whether their scripts are served, whether their page methods answer, and whether a postback keeps what they hold. A broken behaviour could ship without notice. The tests should cover all three behaviours end to end against the running example. Because adding an option writes to the example's database, every test run should start from the seeded data, not from whatever an earlier run left behind.

Today `ExampleSite` resolves the repository root, runs `examples/serve` with free ports, and the tests run against that process. `PageCreatesTheCascadingBehavioursAndServesTheirScript` checks the `$create` call for `CascadingDropDownBehavior`, checks that the City SQL is encrypted rather than exposed, and finds one ScriptResource.axd response that registers the cascading class. A theory posts to `GetItems`, and a postback test checks the "Posted: France (FR), Paris (1)" line. Nothing touches AutoSuggest or AddExtraOption. The assemblies for those behaviours are also getting `WebResource` attributes for their `.js` files, so until now ScriptResource.axd probably could not serve them, and nothing would have caught that.

The page test becomes a test of all three behaviours. I check the `$create` JSON for `AutoSuggestBehavior` (interval, set count, caching, minimum prefix length) and for `AddExtraOptionBehavior` (its button, link, option and client-state IDs). I check that the Product SQL is encrypted and that "FROM Product" never appears in the page. For the scripts, I fetch every ScriptResource.axd source once into an array, then require each behaviour's `registerClass(..., Sys.UI.Behavior)` line in at least one of them. That avoids refetching per behaviour and does not assume which bundle holds which class. The Product SQL sits in a property named `SqlCommand`, so `SqlOf` is called with that extra name. I still need to confirm the helper takes that argument, or give it one.

For the suggestions, a theory posts to `GetProducts` with a prefix, a count of 10 and the encrypted SQL. "Ap" should yield exactly Apple juice, Apple pie and Apricot jam in that order, and "Zz" an empty array. That pins down both the prefix filter and the ordering against the seed data, which the example site still needs to gain along with the Product box and the page methods.

Adding an option is where the database matters. `AddOption` inserts a row into City. If `example.db` survives between runs, Bilbao piles up, and any test that expects an exact list can drift. So the fixture deletes `examples/Site/App_Data/example.db` before starting serve, and I expect serve to rebuild it from the seed. `File.Delete` does not throw when the file is missing, so a first run on a clean checkout is fine. One thing still needs a look: tests share the fixture and their order is not fixed, so no other test may expect an exact city list for ES.

The add test builds the `AddOption` request once with a NAME placeholder. It posts Bilbao under parent ES and reads the returned value with a regex instead of assuming an id, because the database assigns it. It then confirms that `GetItems` for Country:ES lists Bilbao with that same value. Posting an empty name must fail, so I assert that a `WebException` is thrown. That pins down refusal without tying the test to a particular error body.

The postback test now also posts a Product value and `CitiesAdd_ClientState` of "9". The page must echo "product Apple pie, city list 9", and it must render `<option selected="selected" value="9">9</option>`. That shows the add-option extender puts its client state back into the list on postback instead of dropping it. The cascading client-state assertion stays as it is. I rename the tests so their names match what they now cover, and I update the fixture's summary to mention the fresh database.